The test vehicle unit download used by the page tests carries no detailed speed data, so nothing that shows or imports speeds can be checked end to end. The one-day VU file should also include a short run of detailed speeds, starting when driving begins, so those pages can be tested.

Today the VU download in DownloadFiles ends its activities block with a 128-byte fill of 0x44 and stops. There is no detailed speed block, so any page test that reads speeds from an imported VU file gets nothing back. I want two one-minute blocks starting at 08:30, which matches the card's driving start at DrivingAt0830. I build them with the same chained builder calls as the rest of the file. The block gets a 0x76 0x04 tag, a record count of 2, and then for each minute a U32 timestamp from Secs followed by 60 one-byte speeds: 80 for minute 510 and 85 for minute 511. A trailing 128-byte 0x55 fill stands in for the signature, the same way 0x44 does for the activities block.

I keep both speeds constant so the tests can assert plain values, such as a maximum of 85 or the first sample at 08:30. The summary comment needs to mention the speeds too. The tests that use this file should probably check that importing still succeeds and that the two minutes come back at the right times. Whether the parser skips or accepts this tag still needs a look in ParserTests.